The identifiers of the shared data-table enum are getting one consistent style, with each word separated by an underscore. For example, the recharge-item table becomes YMDT_RECHARGE_ITEM and the Korean language value becomes YML_KOREAN. The data manager still uses the old spellings, such as YMDT_TILE_BG, YMDT_RECHARGEITEM, YMDT_LOCALIZATION_STRING and YML_KOREA, so it no longer matches the code around it. The data manager should register and look up every table under the new names. It should also keep serving Korean strings when Korean is selected. Nothing should change about which table is loaded or how strings are resolved.

During setup, the data manager fills _DataTables with one table object per assigned slot. Each slot index is a Shared.YMDataTable value cast to int. A code comment says unassigned slots stay null, LoadData skips them, and GetData returns null for them. After filling the array, setup takes _LocalizationTable from the localization slot with an `as YMLocalizationTable` cast. GetString then checks the language from YMSettingManager against YMLanguage.YML_KOREA to decide whether to read the Korea array.

Other code now depends on new enum spellings. The excavator card asks GetData for YMDT_RECHARGE_ITEM, and the stat calculator asks for YMDT_ITEM. The enum definitions have probably been renamed together with those callers. That leaves this file using names that probably no longer exist: YMDT_TILE_BG, YMDT_TILE_ITEM, YMDT_BG, YMDT_CHANGEITEMBUY, YMDT_ITEMEFFECT, YMDT_LOCALIZATION_STRING, YMDT_ITEMEXP, YMDT_BGOBJECT, YMDT_RECHARGEITEM, YMDT_RANDOMBOX, YMDT_WORDFILTERING, YMDT_RANKREWARD, YMDT_ITEMINFO and YML_KOREA. I will map each one to its new name: BG_TILE, ITEM_TILE, BACKGROUND, CHANGE_ITEM, ITEM_EFFECT, LOCALIZATION, ITEM_EXP, BG_OBJECT, RECHARGE_ITEM, RANDOM_BOX, WORD_FILTERING, RANK_REWARD, ITEM_INFO and YML_KOREAN. Names that already fit the style stay as they are, such as YMDT_MAP, YMDT_TILE_DEPTH and YMDT_ENCHANT_GRADE.

I could instead add the old names back to the enums as aliases with the same values, which would leave this file untouched. I don't want to do that. Two spellings for each table would undo the point of the rename, and any new code could pick either one. Updating the references here is a plain rename and keeps one name per table. The table classes keep their own names, even where they differ from the new enum member, like YMTileBGTable in the YMDT_BG_TILE slot. Renaming those classes is a separate job.

The main risk is a wrong pairing rather than a missing name. If I paired a table with the wrong renamed member, it would still compile but land in another table's slot. GetData would then hand back an object that the caller's `as` cast turns into null. The localization pairing matters most, because _LocalizationTable is read straight from that slot. If it ends up null, GetString throws, which the comment in that area already notes for calls made before Initialize. The Korean check needs the same care. It has to compare against the renamed Korean value, or Korean players silently fall back to other behaviour. Because the slots are indexed by the enum on both sides, reordering the enum values would not break registration. I still need to check that the array is sized from the enum and that the loading order in LoadData does not assume particular numbers.

Other code probably still needs the same updates. Every GetData call site that uses an old table name must change, and so must the settings code that stores or compares YML_KOREA. Any serialized or saved language value should be checked too, in case it is stored by name rather than by number.

A test should run Initialize and then check, for each renamed member, that GetData returns an instance of the expected table class. For example, YMDT_RECHARGE_ITEM should return YMRechargeItemTable and YMDT_LOCALIZATION should return YMLocalizationTable. It should also check that no slot assigned here comes back null. A second test should set the language to YML_KOREAN and confirm that GetString returns the Korea entry for a known ID and string type.